Pipe blocks can't be exported to the simulation script. Other expressions can already describe themselves as script text, but a pipe and its individual items have nothing to offer, so a model that uses a pipe can't be fully translated.

The pipe should translate to a script call that passes each of its items, in order, read from the model's map by id. Each pipe item should translate the same way its underlying expression does.

The pipe code also has to keep building against the renamed computation-block members.

The pipe accumulator builds a dependency chain over a ComputationBlock. Append works on a cloned block and asserts that the given unit is the block's result. If there is at least one item, it adds the last item as an input of the result, so the original block stays untouched. Prepend does the same link but mutates the shared block and returns itself. DefineType intersects the options of every item's style, starting from OptionalNested, and turns a still-optional mask into a rooted one. The nested item accumulator links item index to item index − 1 for every index above 0, so the inputs chain from the first item to the last. The bindings decide whether they are indexed from the context of the block's result unit.

What is missing is a script translation. Neither the outer accumulator nor the item accumulator overrides Translate, so a pipe probably falls back to whatever the base does and yields nothing usable. The new storage and facility expressions describe themselves as simulation.Bind/Return text, and pipes need the same treatment.

I am also moving the file onto the renamed block API, which I am changing alongside:
- Clone becomes GetOrCreateRoot.
- GetResult becomes Result.
- GetItemCount becomes Count.
- GetItem becomes GetArgument.
- GetExpression becomes ToArrayFlow.
- The context's GetIndices check becomes GetLayer.

The using of Model needs the global:: qualifier. Inside namespace App.Blocks, a bare Model probably binds to a nearer App-level name once the other work lands.

For the outer Translate, I could recursively describe each item's expression. But the items are data units that the model already evaluates and stores. I would rather reference them by id through target.get_Map().eval().get_Item(id). That keeps the pipe text small and avoids translating the same item twice. The result is wrapped as simulation.Return(TranslationOptionModule.Pipe([...])), with items joined by ", " in index order 0 to Count − 1. That is the same order as the input chain. The item accumulator is simpler: it only stands for one item's expression, so it returns item.Describe, passing the string argument straight through. The parameter is called indent in Describe and target in Translate, so I need to check that the two mean compatible things for the expressions a pipe item can hold.

There are a few edge cases.
- An empty pipe translates to Pipe([]). That matches Append and Prepend doing no linking when Count is 0, but the runtime side needs to accept an empty list.
- GetId is formatted with string.Format, so whatever it returns must print as a valid key in the script.
- The comments in Append and in the item Append say the block is cloned so the original stays unchanged. I have to confirm that GetOrCreateRoot really returns a fresh copy. If it hands back a shared root, Append would start mutating shared state and the reference assertions on the result and items could behave differently.

Any other callers of the old block members, and any other subclasses that read GetIndices, probably need the same rename. I'll have to search the project for them.

Tests should pin down the exact text for a two-item pipe:
- Both get_Item ids appear in index order.
- The Return/Pipe wrapper is exact.

They should also cover:
- The empty pipe string.
- The item accumulator's output equals its expression's Describe output.
- Append still leaves the original block's inputs empty while the copy gains the last-item link.
- Prepend mutates in place.
- The indexed check follows the result unit's layer, as before.